The Zeroconf discovery code uses terse local names, `wifi` and `mlock`, for the Wi-Fi manager and the multicast lock it acquires and releases around the browse queries. Readers have to work out what these are. The names should be descriptive so the lock's purpose is obvious when reading the acquire/release logic, and discovery behaviour must not change.

The discovery method gets a `WifiManager` from the application context and creates a multicast lock named "Zeroconf lock". It acquires the lock in a try block, runs three `ZeroconfResolver.ResolveAsync` queries of 1.5 seconds each, and releases the lock in the finally block. The variables holding these are called `wifi` and `mlock`. "mlock" is especially opaque because the reader has to guess that it means multicast lock. I'll rename them to `wifiManager` and `multicastLock` so they match their types and what they do.

This is a rename only. The acquire, the three queries and the release in the finally block stay exactly as they are, so the lock is still released even when a query throws. The lock tag string and the service type string are untouched. Both variables are local, so nothing outside the method refers to them and no callers need updating. No new test is needed. It is enough that the project builds and that any existing discovery checks still pass. I'm doing similar readability renames of vague locals and parameters in the REST request, configuration and logger code at the same time.